Three bugs in the device code need fixing. When partition-to-object bindings are loaded from the database for a device, only the first returned row is applied, so every other partition keeps stale or default object data. If that first row names a partition number that is not in the list, loading crashes. The four-byte integer decoder ignores its position and count and always decodes the first bytes of the buffer. For GAuto devices, a user's password read from the device comes out doubled (for example "12341234" instead of "1234"). All three make the displayed configuration wrong.

The partition query builds `dvRowObj` filtered by `РАЗДЕЛ.КОД_ПРИБОРА = _idPribor`. The current code checks that the count is non-zero and then reads only `dvRowObj[0]`. It looks up the matching `Partition` in `_arrPartition` by `nummPart` and sets `_nummObject`, `_idObject` and `_kodPart` from it. Two things go wrong here. Every row after the first is ignored. And `Find` returns null when the partition number is not in the list, so the next dereference throws. I'll turn the single-row block into a loop over all rows and skip a row whose partition isn't found. Throwing or logging would also be possible, but one stray database row shouldn't stop the rest of the device from loading. The field handling stays the same. The null checks for `nummObj` and `idObj` still apply, and `_kodPart` is still set only when `idObj` is present, even if `idPart` exists. I leave that rule alone because nothing here asks to change it.

`convertByteToInt(byte[] b, int position, int count)` copies `count` bytes from `position` into a four-byte scratch `bT`, then calls `BitConverter.ToInt32(b, 0)`. The copy is wasted, and the result is always the first four bytes of `b`. Decoding from `bT` is the obvious fix. Because `bT` starts zeroed, a `count` below four gives zero high bytes, which is the sensible widening. A `count` above four would still make `Array.Copy` throw. Callers that happened to pass position 0 and count 4 see no change. Any caller that passed other values was probably getting wrong numbers, so it's worth checking which parsers call this override.

The password parser reads ASCII from bytes 24..29 and stops at 'я' (1103) or 0x00. A leading 'я' means no password. It appends each character to `user._Password`. For GAuto, the same user object has probably already been filled by the modem parser, so the password is appended a second time and doubles. I'll reset `_Password` to an empty string before parsing. That also gives the no-password case a defined empty value. A reset is simpler than trying to detect a prior fill, and since this parse reads the password in full, dropping whatever was there before loses nothing.

I'll update the doc comments on these paths so they describe the new behaviour and not the old quirks.

For tests, the GAuto case in the device-family test needs a real image, not an empty file. User 1 sits at 0x78 with a phone number and "1234" at offset 24. After reading and opening the `kmGT` menu, the first row of `dgvUsers` should have `Pass` equal to "1234", not "12341234". I'd also like coverage for the partition loop with several rows, including one whose partition number isn't in the list. And `convertByteToInt` should be checked with a non-zero position and a count below four.